Pointer mode and crosshair toggling act differently across the main chart, grid panes and floating windows. Middle-click, Alt+C and "Pointer / Pan" can leave a pane's crosshair stuck on, or turn it off when it should flip. All chart surfaces should agree on what "no drawing tool" means.

The code has more than one enum value meaning "no real drawing tool". The main window's overlay logic, SelectDrawingTool and SetPointerMode use ChartDrawingTool.None. SecondaryChartPane treats only ChartDrawingTool.Pointer that way. So when the main window resets grid panes with SetDrawingTool(None, false), the pane sees a real tool. Its pointer-move check then keeps the crosshair visible. In the other direction, the grid wiring answers CrosshairToggleRequested with SelectDrawingTool(Pointer). That goes down the "real tool" branch, so the crosshair turns off instead of flipping and the Pointer value is passed to SyncDrawingToolButtons.

I'm using ChartDrawingTool.Crosshair as the one "no drawing tool" value, since this chart menu's Crosshair entry and icon already use it. Every comparison and reset has to move to it. That includes the Esc check in FloatingChartWindow, the crosshair overlay check, ToggleCrosshair, SetPointerMode and this chart menu's "Pointer / Pan" action. Afterwards I still need to check whether None and Pointer are used anywhere else. Tests should pin down three things. Pointer mode leaves no grid pane forcing the crosshair. Middle-click in a grid pane flips the crosshair. Esc in a floating window is handled only while a real tool is active.